The shared UI control library has renamed its ToolButton and ControlEditMode members (for example, the old "button"-prefixed toolbar names and the Browse edit mode are gone). This form still uses the old names, so it no longer builds against the library. It needs to build again and keep the same behaviour: the same toolbar actions are shown, they route to the same handlers, and the reason field stays non-editable when the finish state is "10".

Right now GetButtons fills CommonButtons with buttonQuery, buttonAdd, buttonSave, buttonDelete, buttonExit, buttonImportable, buttonExport, buttonMaintained and buttonFind. The click handler switches on buttonSave, buttonDelete, buttonAdd and buttonQuery and sends them to DoSave, DoDelete, DoAdd and DoQuery. Everything else returns true so the base form handles it. Later, when cobVFINISHSTATE is "10", rtxtAppRsn is set to ControlEditMode.Browse. I map each name to its new counterpart, following the other forms being migrated alongside this one. Query becomes Refresh, Exit becomes Close and Export becomes ExportToExcel. Add, Save and Delete lose their prefix. Browse becomes NoEdit, so the field stays non-editable. The DoQuery case now matches Refresh.

buttonFind has no obvious one-to-one replacement, so I'm pointing it at Refresh. That puts Refresh in the array twice, and I still need to check how the base form treats a repeated entry. buttonImportable and buttonMaintained keep their names, so I should confirm those members still exist in the updated enum. A check should confirm the form compiles and that Refresh, Add, Save and Delete still reach DoQuery, DoAdd, DoSave and DoDelete. It should also confirm that finish state "10" leaves rtxtAppRsn non-editable while other states keep it editable.